Several comments in this file spell out worked numbers: the alpha that FadeBackBufferToBlack ends up with, and the pixel top-left of the centred video for one particular safe-area size. These figures go stale whenever inputs change and read like guarantees. The comments should describe intent only, leaving the maths to the code.

The draw method fades the back buffer using TransitionAlpha * 2 / 3. The comment above that call claims a specific alpha when TransitionAlpha is 255. The video rectangle is built from Sts.ScreenBoundsSafe.Center minus half of width and height, and its comment assumes one safe-area size and position and states the resulting top-left corner. Neither number is checked anywhere. The second one depends on the safe area and the video's width and height, which can differ at runtime, so it can quietly go wrong. The first only restates arithmetic the code already shows.

I'll delete the alpha comment outright and shorten the rectangle comment to its general rule, that the size is width by height centred on the safe area. The expression itself stays as it is. The sibling files shown trim their worked examples in the same way, so this file's cleanup follows that pattern. Behaviour doesn't change, so no new test is needed.